In a markup's properties panel, the multi-line Comments box does not let a user fix a typo in the middle of the text: the Left arrow should move the caret back and forward Delete should remove the character after it. Editing should work as in any ordinary text box.

The existing test clicks into the Comments box, types "Wet", then clicks the page edge to end the edit, and probably checks that the comment was kept. That only exercises appending characters, so caret movement and forward deletion in the multi-line field go untested. I expect the field handles typed characters and backspace (the Subject box already takes "\b") but probably not the AppKit function-key characters for arrows and forward delete. The handling itself belongs in the panel text field's key processing, which I still need to look at and extend, possibly for Right, Home and End as well.

For the test, I keep the expected end result as "Wet" and have it reached through a correction. The keys are "Wxet", three Left arrows (\uF702), which land the caret just after "W", then one forward Delete (\uF728), which removes the stray "x". This checks that each Left arrow moves exactly one place, that forward Delete removes the character after the caret and not the one before it, and that the text after the caret is left alone. I widen the comment to describe the slip and its fix, and leave the rest of the test, including the commit-on-click step, unchanged.